The mail sending tests carry their own private fake SMTP server, nested inside the test class, while the test project already has a public one that the presentation tests use. The two are near copies: each picks a free loopback port, runs an SMTP server on it, and keeps the messages it receives. Keeping both means any fix to port probing, start-up waiting or shutdown has to be made twice, and they will drift apart. The mail tests should use the single shared sink, with no change to what they check.

The mail sending tests define a private sealed class, SmtpSink, that derives from the SmtpServer library's MessageStore. Its StartAsync opens a TcpListener on port 0 of the loopback address to learn a free port, stops it, builds server options for that endpoint, registers itself as the message store and starts the server on a cancellation token. It then tries to connect in a loop, up to 51 tries with a 100 ms wait after each of the first 50 failures, so the tests do not start sending before the port accepts connections. SaveAsync turns the received buffer into a MimeMessage and adds it to a list under a lock. DisposeAsync cancels the token and awaits the running task, swallowing OperationCanceledException.

The test project also has a public MailSink class that derives from MessageStore and implements IAsyncDisposable, in the same file as TestUi. Its name and shape suggest it was written for the presentation tests and does the same job. Two copies of this harness is the problem: the port probe has a small window where another process could take the port, and the connect retry loop is a guess at start-up time. If either needs work later, both copies would have to change, and a fix in one would likely be missed in the other.

I could move the nested class out into its own shared file and have the presentation tests use it, but the public one already exists and already lives in a namespace other tests import. The smaller step is to drop the private copy and point the mail tests at MailSink. That means importing AI_CRM.Tests.Presentation, changing the UseSmtp helper to take a MailSink, and changing the two places that call SmtpSink.StartAsync. UseSmtp reads sink.Port when it writes the smtp_port setting, so MailSink must expose Port. The tests probably also read the received messages from the sink, so I still need to check that MailSink offers Messages with the same type, a list of MimeMessage, and that StartAsync returns a started sink in the same way. If any name or behaviour differs, the assertions need small changes, not the shared class.

With the nested class gone, several usings in this file are no longer needed: System.Buffers, System.Net.Sockets, SmtpServer, SmtpServer.Protocol and SmtpServer.Storage all served only the sink. System.Net stays because the relay fake handler still builds HttpResponseMessage with HttpStatusCode. MimeKit, JsonDocument and the DI extension usings stay too, since the rest of the file still uses them. On the shared class, I'll add the same summary comment the private copy had, so a reader of MailSink knows it is a loopback SMTP server that keeps what it receives.

Edge cases are about behaviour that could differ between the two sinks. If MailSink waits less, or not at all, for the listener to be ready, the first send in the signature test or the daily limit test could fail at random. If its SaveAsync does not lock the list, concurrent deliveries could corrupt it. I'll read MailSink's StartAsync and SaveAsync against the private copy before I switch, and bring over anything it lacks rather than keep the duplicate.

No new test is needed; the existing ones are the check. The signature test should still see the signature in the message the sink receives and still record a customer without an address as failed. The daily limit test, with maxPerDay of 1, should still find one message delivered, the rest queued, and those sent by the next start. The auto mode relay test does not touch the sink. If all of these pass unchanged against MailSink, the swap keeps behaviour.